The test helper's doc comment and its error message tell people to run "npm ci" to get the CLIs into node_modules/.bin. The wording should say "npm install" instead, so the instruction matches how contributors actually set up the project. The doc comment should also be rewrapped to normal line widths.

TestEnvironment walks up from the base directory until it finds node_modules/.bin. It then puts that folder first on PATH and stores the result in PathWithClis. If it reaches the root without finding the folder, it throws an InvalidOperationException whose message says "Run npm ci first". The summary comment also says npm ci installs the CLIs. The project probably expects "npm install" as the setup step, so both places point contributors at the wrong command. That matters most in the exception, since that is the text someone sees when the tests fail.

The fix is a wording change only. I'll change the exception message and the summary to say npm install. The search loop, the PATH handling and the HOME/XDG guard stay exactly as they are. I'll rewrap the summary because one of its lines has grown overlong. Other docs or scripts in the project that still say npm ci need a look. No behaviour changes, so no new test is needed beyond the suite still passing.